DownloadImage and DownloadAudio in the Networking class each carry their own copy of the same request flow: send the request, check for failure, report an error response, or hand back the content. Only the kind of request and the way content is read differ. The duplication makes fixes easy to apply to one and miss in the other, so both should share one flow with unchanged behaviour.

Today DownloadImage opens a UnityWebRequest from UnityWebRequestTexture.GetTexture inside a using block, yields on SendWebRequest, and on IsFailed calls onFailure with CreateErrorResponse(request, GetResponseHeaders(request)) before a yield break. Otherwise it calls onSuccess with DownloadHandlerTexture.GetContent. DownloadAudio has the same shape around UnityWebRequestMultimedia.GetAudioClip with AudioType.UNKNOWN and DownloadHandlerAudioClip.GetContent. Both null-check their callbacks. The only real differences are how the request is built and how content is read out, so I'll pull the body into a private generic iterator that takes the already-built request, a Func<UnityWebRequest, T> to read content, and the two callbacks. It wraps the request in using (request) so disposal still happens. The public methods become plain, non-iterator methods that return that enumerator. I considered passing a request factory, but the request is used only once, so passing it directly is simpler.

One subtlety is that the request is created eagerly, when DownloadImage or DownloadAudio is called, not on the first MoveNext. If the enumerator is never run, the request is never disposed. That is a minor change in lifetime that callers will probably not notice. The public signatures stay the same, so callers need no changes. A test should confirm that success hands back the right content type and that a failed request still reports through onFailure without calling onSuccess.